A pallet's quantity is declared as nullable, but a pallet always has a quantity. Every consumer must therefore default or guard it. This hides missing data and clutters the code. The pallet quantity should be a required, non-nullable decimal, and the code that reads it should follow suit.

The trip-row helper builds a warning message for pallets whose picked quantity is below the pallet's full quantity. It filters on x.Quantity < x.Pallet.Quantity.GetValueOrDefault(), because Pallet.Quantity is a decimal?. Other callers also work around the nullability: DownloadManually, _addToRow and the Gazella stock request. I am making the pallet's _quantity and Quantity plain decimal. Once that is done, neither GetValueOrDefault nor ?? compiles on it, so each of these call sites has to drop the wrapper. Keeping the nullable type with defaulting everywhere would keep treating a missing quantity as zero without anyone noticing.

The comparison stays the same for every pallet that has a value. The only case that changes is a null stored quantity. The database column and mapping probably need a look, plus a migration or backfill, so that existing null rows don't fail to materialize. A test should pin down that a trip-row pallet below the pallet quantity is reported and one at or above it is not.